When a page of the level theme gallery comes back from the server with no themes on it (for example, after pressing NEXT past the last page), the gallery never becomes ready and shows neither an empty page nor an error. An empty page should count as loaded and empty. The current theme should still show as NONE.

In the LevelThemes response handler, a successful response is only parsed when the data contains "downloads". galleryReady is set to true inside that branch. A successful reply without "downloads" therefore leaves both galleryReady and galleryErrorInternet false, and the existing comment says so. The UI then probably sits waiting for a page that never resolves. The comment beside galleryReady already says "ready with zero items means no themes were found." So the simplest fix is to set galleryReady after the "downloads" check, for every successful response. I will not treat a missing "downloads" key as an error, because an empty page is a normal result. The comment at the top of the branch needs rewording to say the list simply stays empty.

One edge case needs a check. The list has to actually be empty on that path, not still holding the previous page's themes. The test should pin this down. It starts the game, opens THEMES and waits, then checks that two themes are loaded. Next it loads page 1 the way NEXT does and runs until galleryReady, with a timeout. Finally it asserts that levelThemeGallery is empty and that "CURRENT THEME: NONE" is still found.